Starting a run with the high elevator boost bought charges the player twice: its gem price is deducted, and coins seem to be taken as well. The high elevator should cost gems only, while still lifting the player the full high-elevator distance.

At run start, the boost handling in GameMgr handles the plain elevator by calling onDashButtonTouch, which deducts its own coin price. The high elevator adds its gem price to `price` and then calls onDashHighButtonTouch. That handler is probably the coin-paid in-game button path, so it likely deducts coins too, on top of the gems. I won't change onDashHighButtonTouch, because it probably still serves the paid button. Instead, the boost branch will do only what that handler does for the ride: set `_dashMaxCount` to `ELEVATOR_HIGH_MAX_COUNT` and call `_onStartDash`. The branch still sets `isDash`, so the rest of the start logic treats it as a dash. The comment above the branches also needs rewording, so it says the high elevator is paid in gems here.

A test should buy the high elevator together with another gem boost. It should assert that the saved coin count is unchanged after the first climb, that the gem count drops by exactly the combined prices, and that the ride still reaches the expected staircase count. I should also check other callers of onDashHighButtonTouch so they keep charging as before.